Two problems on the Hospitals tab. First, when loading the hospital list fails, the "We couldn't load the hospitals." message should show only until a later load succeeds. Once the server answers again and the list (for example "Aguamar") appears, the stale error must be gone. Second, the contact card shared from a hospital's details page puts the address in the wrong vCard fields. The second address line should be the extended address, the first line the street, and city, state and ZIP should each sit in their own field.

The card builder writes the ADR line as "ADR;type=WORK;type=pref:;;" followed by the first line, second line, city, state and ZIP. The two leading semicolons leave the post office box and extended address empty, so the second line lands in the locality and city, state and ZIP each land one slot too late. "Torre B" becomes the locality, "Monteclaro" the region, "PR" the postal code and "00934" the country. Contacts apps then show a wrong address. I could fold both lines into the street component, but vCard has an extended address slot meant for the second line. So I use one leading semicolon, then the second line, then the first line, then city, state and ZIP, keeping the trailing separator for an empty country. An empty second line still gives a valid empty component. The existing share test currently asserts the wrong layout. I'll change it to pin the whole ADR line, so a later shift is caught.

For the load error, I'll write a test against a server of its own (Phones.Server with its Store), with the app pointed at it through the api parameter. Adding a default hospital makes the list request fail, so the error appears. Then I remove that entry and tab to Home and back, which probably triggers a reload. The test waits for "-- Aguamar" and asserts the error text is gone. The fix probably belongs where the hospitals view model sets its error state: a successful load has to clear it. That needs a look. Urls.First() needs System.Linq.